The method that builds an access point's status description keeps its result in a local named `tmp`, which says nothing about what the value means. Give that local a descriptive name so the method reads clearly, leaving every returned string exactly as it is now.

The method returns `Strings.VerifiedAP` early in some case I haven't traced here. Otherwise it starts from `Strings.HotSpotAP` and overrides that default. If `_APInfo.Locked`, it picks `Strings.UnlockedAP` when `HasPassword` is set, which the comment says only happens when a password was entered by hand, and `Strings.LockedAP` otherwise. If the AP is not locked and not `IsCP`, it picks `Strings.OpenAP`. The value is held in a variable called `tmp`, which hides the fact that it is the human-readable description being built.

I'm renaming it to `descr` and changing nothing else. Every branch, condition and returned string stays the same. It is a local, so no other code depends on its name. I could restructure the method into direct returns from each branch, but that would alter control flow in a change that is meant only to improve readability. Behaviour is identical, so existing tests, if any, should pass unchanged.